Copying a Part drops its name, its labels and the items attached to it, so a duplicated part comes out blank and loses its annotations. A copy should keep all three, while its loops stay independent. Separately, a property change with no listeners should not fault on the UI thread.

The Part copy constructor copies the source file, the selection flag, the external loop and the internal loops, with the loops deep-copied. It never touches _name, _labels or _attachedItems, so every copy starts unnamed, with no labels and nothing attached. I'll copy the name, give the copy its own new list of labels so that edits on either side don't leak across, and add the source's attached items into the copy's existing list. The attached items themselves stay shared rather than cloned, and the doc comment should say so plainly, because moving the copy won't move its attached geometry. Whether that is right for every caller still needs a look.

The property-change notification posts a lambda that calls PropertyChanged directly. If no one has subscribed, that lambda throws later on the UI context. Using the null-conditional invoke fixes this, and the same fix is going into the sibling class. A test should check that a copy has an equal name, equal labels and the same attached items, and that adding a label to the copy leaves the source's labels unchanged.